An operator who holds the operators right today has no way from the application to add a new operator or to change operators' rights. PCFOPE_New and PCFOPE_Modify exist, but nothing in the normal UI opens them. These screens should be reachable from the operator's own profile window, and only for operators who have that right. Everyone else should see the profile as it is now.

Today PCFOPE_Profile only fills sStart from mModules, shows mOper in sOper, and finds the operator's own PCFOPE record to edit his start preferences. The operator-management forms are therefore only reachable outside the normal flow. Our tests work the same way: they open them by forcing mOperType to "S" or by seeking the record and setting mPointer1 by hand. The operators right is already loaded at login into opOpers (the O_PCF064 right). The natural place to gate this is two buttons on the profile, btnNewOper and btnOpers, that are visible only when opOpers = "S". I'd rather gate on that right than on mOperType, because the right is what the administrator actually grants.

The new-operator button just shows PCFOPE_New as a dialog. PCFOPE_Modify reads the PCFOPE record at mPointer1 and lets the user move to the others with Prev/Next. So before showing it I open fPCFOPE shared, seek the current operator with xSeekOper, and fall back to sx_GoTop if he isn't found so the form still gets a valid record. I store sx_RecNo in mPointer1 and close the area. The tests need to change with this. ADM logs in first, sees both buttons, adds LIM through the dialog, and a second save with the same code gets "already exists". LIM's own profile must then show neither button.